The log-data, event-log and histogram tests for the emulated devices check almost nothing. The event-log and histogram tests only write "XX" lines to stderr, and the log-data test only counts the exported lines. The current output is confirmed by reading it, so a regression in downloading, exporting or re-importing would still pass. Please make these tests assert on what the EE310 and HTS801 emulations actually return and on the files written, and drop the console dumps. This matters because these are the only automated checks that cover those features end to end.

Today `OpenAsync` takes a single `DeviceFeature`. It creates the emulation device, initialises Basic, asserts that the one feature is available, and initialises it. The log-data test downloads two measurands from the EE310 into a CSV and only checks that the file has 5 lines. The event-log test downloads the events for the Service role and exports them to JSON. The histogram test exports the histograms and resets the first one. Neither of these two asserts anything. Both just print to `Console.Error` with an "XX" prefix, which looks like a leftover from exploring the emulation.

The event-log and histogram tests both run against the HTS801. I want to open that device once and exercise both features on it, so `OpenAsync` should take `params DeviceFeature[]`. It then asserts that every requested feature is available before initialising them together. Callers that pass one feature keep working unchanged. The sibling test classes for outputs, device errors and Omniport are being turned from printouts into assertions in the same way. The outputs tests get the same helper, which also passes the feature name as the assertion message, so this stays consistent.

For log data, the comment should state the expectation: a header plus the emulation's four samples of two values each. Beyond the line count, I'll pin the first data row. It should end with the two values 10 and 40, formatted with three decimals and separated by semicolons. I'll use interpolation with `F3` so the expected text follows the same culture formatting as the test run. That probably matches what the exporter writes, but it is worth confirming. I'll also check that `OldestSampleUTC` is earlier than `YoungestSampleUTC` in the info.

For the event log, I first assert that the Service download is not empty. Then I need a role-dependent check. "Power on" is a service-only event, so `GetEvents` for the User role must return fewer entries than the Service download. After exporting to JSON, re-importing with `ImportEvents` for the Service role should give back the same number of events. That round trip is the part most likely to break silently.

For histograms, the emulation answers every counter with 10. I don't want to hard-code sums, so I'll assert that within each histogram all values are identical. I'll also check that there are 6 histograms and that the export produces 4 CSV files. That is fewer files than histograms, probably because some are grouped per file. The JSON event export goes into the same temp directory, so the file count has to filter on "*.csv" or it would be off by one. I'll leave out the reset call: it changes the device state and this test has no assertion about values after a reset.

A proper check of reset would need its own test, which I'm not adding here. What the new tests pin down are concrete emulation values and round trips: the CSV line count and first-row values, the ordering of the sample timestamps, the role filtering, export and import giving the same count, and the histogram count, uniformity and number of exported files. The console output goes away completely.